ReflectUtil mishandles two common cases. Looking up a public method by name with argument values fails when the name is overloaded, as with Math.Abs, so the values never pick the matching overload. Setting a nullable property such as a decimal? from a string like "2.5" silently leaves it unset. Both should work, and tests should cover them.

The value-taking lookup first tries a name-only match and relies on its catch block to choose an overload by the values' types. It delegates to GetPublicMethodInfo(type, methodName), which probably swallows the ambiguity itself and returns null, so the catch never runs and overloaded names like Abs come back unresolved. I will call type.GetMethod directly, so that the ambiguous-match exception reaches the catch and the argument types choose. Separately, SetPublicPropertyValue converts mismatched values with Convert.ChangeType against the declared property type. For a Nullable<T> that call fails, and the surrounding empty catch hides the failure. Converting to GetNullableGenericType(propertyInfo.PropertyType) fixes this, and the existing guard already compares against that underlying type.

The tests should pin both behaviours. Passing -2.5 to Abs must resolve the double overload, which I check through its first parameter type. Setting Score from "2.5" must yield 2.5m. Person.Score is probably a nullable decimal, so it needs a look. The existing Id and Age assertions must keep passing.